When a second launch of the app connects to the running instance's pipe but breaks off partway through sending its arguments, the listening thread dies from an IO error. After that, no later launch is ever handed over. The running instance should keep listening even when one sender fails.

Listen loops forever. Each pass opens a NamedPipeServerStream on constAppName, waits for a connection, reads two lines and posts Act(arg1, arg2) to the dispatcher. Nothing inside the loop catches exceptions. If a client disconnects abruptly, or anything else on the pipe throws an IOException, the exception leaves Do…Loop and the background thread ends. From then on later launches get no response. The fix is to wrap each iteration's Using block in a Try that catches IOException and does nothing. The Using still disposes the pipe on the way out, the broken launch is dropped, and the loop opens a fresh server stream for the next client.

I catch only IOException rather than all exceptions. That way a real fault, such as a null Application.Current, still surfaces instead of being swallowed in a tight loop. A test should have a client write one line and then disconnect, then check that a second client's two lines still reach Act.